Many source files in the electronic document library have accumulated `using` directives for namespaces they no longer reference, such as LocalService, Resource, Localized, Browser and several Complemento sub-namespaces. The headers are noisy and suggest false dependencies. They should list only the namespaces each file actually needs, and the build should be unchanged.

This file sits in DorraTix.ElectronicDocumentLibrary.Tasks, yet it still imports `DorraTix.ElectronicDocumentLibrary`. That is its own parent namespace and resolves implicitly, so the import is redundant. It also pulls in LocalService, Complemento.Enumerado, ConsumoDeCombustibles, DonativoOtrasDeducciones, PagoBienesDesincorporados, Resource, Localized and Browser. Nothing in the file's body appears to use types from these. I am removing only those and keeping Filters, Wrappers, Tasks, Complemento, ImpuestosLocales, Messages, Watchers, Shared and the System namespaces. The same cleanup runs across the sibling Tasks and Specifications files and the small wrapper classes that import Candidates or ReporteMensual.

The risk is a type that is still resolved through one of these namespaces. That could be an extension method, or a simple name that would become ambiguous or unresolved once the import is gone. An IDE "remove unused usings" pass catches most of this, but I will rely on a full compile rather than on reading the file. No behavior changes, so no new test is needed. The check is that the solution builds without errors and the existing tests pass as before.